When a cut or a processed image can't be written, for example because the target folder is missing or the path is a directory, the failure is thrown as an exception instead of being told to the user. Save failures should appear as a message box the user can read and dismiss.

Today the cut save opens a Milanix.WOFile on the chosen file name with no guard. A path inside a missing folder therefore throws, and because the handler runs through a reflected invocation, the test sees a TargetInvocationException wrapping an IOException. storeImage already catches the save failure but rethrows it as an IOException carrying the path, so clicking Invert onto a name that is a directory ends in an exception. Neither case tells the user anything useful. I'll wrap the whole cut write in a try and, on failure, show a MessageBox with the file name and e.Message. In storeImage I'll show the message instead of rethrowing. Just adding a caller-side catch would leave the image path inconsistent with the cut path.

Both tests change. Instead of expecting a throw, each uses Desk.WhenShown to catch the message form, closes it, and asserts it appeared. The cut test then still closes the view and reads back the earlier good save. Once the TargetInvocationException check is gone, the System and System.Reflection usings are no longer needed.